The big star intro animation has no test. It should start enlarged, shrink down onto the star, reveal the star, and hide its own mesh. Without a test, a regression could go unnoticed: a looping shrink that bounces back, or a star that never appears.

I only want to add a test in TweenTests next to the existing arrow check, using the same Host helpers. BigstarAnim exposes AnimationCoroutine(star), which I start on the big star with a hidden "Star" object. I give the big star a MeshRenderer because the coroutine probably turns off its renderer. I give the star an Animation component because the coroutine probably plays it when revealing. Without these, the test would likely fail on missing components, not on behaviour.

The test should pin the observable sequence. After one Host.Step the local x scale is above 1. Within 0.3 s of run time the star becomes active. At that moment the scale has settled at exactly 1, to three decimals, and bigStar.renderer is disabled. The 0.3 s bound leaves headroom over the 0.15 s shrink. The exact scale check catches a tween that loops or ping-pongs back up instead of running once. I leave BigstarAnim itself alone.